The loader fails at startup when the "writetoconsole" registry value is stored as a number (a DWORD 0) rather than text. It should read it and turn console output off. ENOVIA imports also send the wrong mode token ("-vpm"); they need "-lca".

The startup code reads "writetoconsole" through Registry.GetValue and hard-casts the result to string. That works for REG_SZ values and for a missing key, where null casts cleanly. A DWORD comes back as a boxed int, though, so the cast throws InvalidCastException before any comparison runs. Admins often set such flags as DWORDs. Using Convert.ToString fixes this: a DWORD 0 becomes "0" and matches the existing check. A missing key gives null, which Convert.ToString turns into an empty string, so console output stays on as before. The match is still exact, so 1, "False" or "No" leave console output on. I keep that rule as it is, because the comment documents it. A test should cover a DWORD 0, a string "no", a DWORD 1 and a missing key.

In argument parsing, the ENOVIA branch sets xmlFile and importType and puts "-vpm" in AdditionalToken. The downstream import probably expects "-lca" for this mode, so I switch the token to that. The other branches, such as -abf, keep their own tokens. I still need to check where AdditionalToken is consumed, to confirm nothing else depends on "-vpm". A test should parse the ENOVIA option with a file argument and check that AdditionalToken is "-lca".